The connection view-model zones are full of casts that do nothing useful. Every visibility flag turns its PropertyId into an int before asking the connection whether it is active. Many setters and getters also cast values to the type they already have, such as Quantity, string or bool. This clutters generated-looking code, hides the real types, and lets any stray integer pass where a property id is meant. I want these redundant casts gone so each flag and accessor reads in its natural type. Behaviour must not change: visibility, stored values and change notifications stay exactly as they are.

Every visibility flag in this zone follows one pattern. It is tagged with PropertyVisible(PropertyId.X) and is a one-line expression that returns mConnection.IsActive((int)PropertyId.X). That covers the LBranch_DC_* tie-rod, toe, heel and weld entries, the LBranch_Claw_* entries, and the LBranch_Splice_* entries. The attribute already speaks in PropertyId, yet the call beside it drops to a raw int. So the two halves of each flag read differently, and the int signature would accept any number, not just a valid id.

The sibling zones have the same sort of noise in their accessors. LLBrace and LLBeamCnx setters assign (Quantity)value when value is already a Quantity, and one comment even says the cast has no effect. ULBrace getters return (Quantity)mConnection.X from a property that is already Quantity. LRBranch setters cast to string or bool when the value already has that type. None of these casts change anything at runtime, so dropping them is purely about legibility. Where a comment describes the cast, I reword or remove it so it does not describe code that no longer exists.

The flags are the one place where removing the cast is not free. C# does not implicitly convert an enum to int, so IsActive(PropertyId.X) only compiles if IsActive accepts PropertyId. I need to check what the connection type exposes. If it has only an int version, I give it a PropertyId-taking form, most likely an overload that forwards (int)id so existing int callers keep working. That one cast then lives in a single place instead of at every call site. I considered a private helper inside each view-model zone instead, but that would repeat the same wrapper in every file. Putting the enum-typed entry point on the connection matches how the attribute already names these ids and keeps each flag a plain one-liner.

The main edge case is equivalence: the forwarded int must equal what the old explicit cast produced, which holds as long as the conversion is just the enum's underlying value. I also check that no PropertyId member has a custom underlying type or duplicate value that would make the overload resolve unexpectedly. If both int and PropertyId overloads exist, there is no ambiguity for an enum argument, because the enum overload is an exact match. For the value casts, I confirm the backing properties really are Quantity, string or bool before stripping them. If any were object or a different numeric type, removing the cast would silently change overload resolution or fail to compile.

Other zones not in this set probably use the same (int)PropertyId pattern. I grep for IsActive((int) across the project and convert them consistently, so the codebase does not end up with two styles. The setters' equality guard and the NotifyPropertiesChanged call after assignment stay untouched, so notification order is preserved.

A test should pin down that, for a connection with a known set of active properties, each IsVisible flag returns the same result through the enum path as through the int path. It should include at least one active and one inactive id. For the accessors, a round-trip check is enough: writing a Quantity, string or bool and reading it back gives the same value. Writing the current value again should raise no notification, and writing a new value should raise exactly one.